In the vehicle and vessel tax declaration form, pressing 提取 (extract) more than once inflates the vehicle count in the summary. Each extraction adds the undeclared vehicles to the earlier total instead of counting them afresh. With the bureau's two vehicles, the summary should read 2 no matter how many times extraction is pressed, so that the declared figures are correct.

Right now the extraction handler increments `declaredVehicleCount` once for each `clqkxxGridlb` entry whose sbbz is "N". That counter is a field, and the method never resets it, which its own comment admits. A second extraction therefore adds the same vehicles again. The clean fix is to set `declaredVehicleCount` to 0 just before the vehicle loop, so one extraction counts the vehicles exactly once. `chargedVehicleCount`, in the vessel section, is also a field, so I zero it next to where `i` restarts for vessel numbering. I'm resetting at the start of each extraction rather than at form load because repeated extraction on the same form is exactly the case that goes wrong. I also update the comment so it no longer claims the counter carries over.

The save-and-reopen test should press extract three times before saving. On reopening it should read the summary cell at `RowCount - 6`, column 3, and expect "2", while the existing VIN and amount checks stay the same. If the reset were missing, that cell would show a multiple of 2 rather than 2, so the test pins down the repeated-extraction case.